The HID and serial port classes in ISerialMP import System.Threading.Tasks.Task under a `TaskEx` alias. The alias serves no purpose, obscures a standard type, and adds noise. The code should refer to `Task` directly, with the same behaviour.

Today the HID device class has a `using TaskEx = System.Threading.Tasks.Task;` directive. It uses that name where it opens the device with `await TaskEx.Run`, as the return type of `public override async TaskEx Write(byte[] data)`, inside `Write` for the queued transfer, and in the fire-and-forget scan loop. The serial port class uses the same alias for its open path and its scan loop. `TaskEx` is only a rename of `Task`, so it means nothing of its own. A reader might take it for a helper type, and why it exists is unclear. I'll drop the alias and write `Task` everywhere it appeared. The generated code stays the same.

I have to make sure `Task` still resolves without the alias. That probably relies on implicit global usings or an existing System.Threading.Tasks import, and a build will confirm it. No method signatures change in meaning, because `Write` still overrides a `Task`-returning base. I should search the project for any remaining `TaskEx` references. No new test is needed, since a successful compile covers it.